Once downloads are stopped by setting Run to false, they never work again, even after Run is set back to true, because the provider stays cancelled for its whole life. Worse, a download cancelled part way through is treated as complete: small files return the partial data and larger files leave a truncated file in isolated storage, which is later served as if valid. Resuming after a pause should let new downloads proceed, and a cancelled download should give no data and leave nothing behind. The refetch path and web responses should also release what they hold.

Today the provider creates one CancellationTokenSource and, in the Run setter, calls Cancel on it when Run goes from true to false. Nothing ever replaces it, so after one pause every later download sees a cancelled token and stops at once. The comment on the field describes exactly this. I want the setter, when Run is being set true and the current source has IsCancellationRequested, to swap in a fresh CancellationTokenSource. I do not recreate it on every true assignment, because a source that was never cancelled is still usable, and replacing it needlessly could detach work that is already holding its token.

The second problem is partial data. In DownloadSmallFileFromInternet the read loop can end because of cancellation, and the MemoryStream is returned anyway. The file-based download flushes and returns true in the same situation, leaving a truncated file. In both loops, the way they are written, a normal finish ends with bytesRead equal to 0, so a nonzero bytesRead after the loop probably means the loop was stopped early. I will use that check rather than re-reading the token afterwards. A token checked after the loop could be cancelled just after a complete read, and a good file would then be thrown away. On early exit, the memory path disposes the stream and returns null. The file path disposes outputStream before calling DeleteFile on isolatedStorageUrl, since the file cannot reliably be deleted while open, and returns false. Both doc comments need updating to match.

Two resource fixes go with this. The HttpWebResponse from GetResponse is never disposed, so I wrap it in a using around the status check and read. In the needToRefetch branch the cached file is deleted while fileStream may still be open, so I dispose it first when it is not null. Whether other callers hold that stream afterwards still needs a look.

Tests should pin down four things. After Run is set false and then true, a new download completes. Cancelling during a small download returns null. Cancelling during a file download returns false and leaves no file at isolatedStorageUrl. A download that runs to the end still returns its data or true. A refetch of an existing cached file should also succeed in deleting it.